After buying a ship in the F2 dialog and launching it, edge panning of the RTS camera stays off. Opening the dialog turns it off, but closing the dialog never turns it back on. Once no window is open, edge panning should work again, and the buy-and-launch test should check for that.

Showing a window that disables mouse panning sets RTSCamera.inst.disableMousePanning, but the window-closing path only pops the stack and calls OnMinimize. After Buy and Launch close the F2 dialog, the flag stays true, so edge panning stays dead for the rest of the session. The fix belongs in the window manager's close path. After the pop, if the closing window disables panning and no window is current, clear the flag. Tying it to `current == null` rather than clearing on every close keeps panning off while a stacked window that also wants it off is still showing. The RTSCamera.inst null check covers scenes without an RTS camera, such as the menu.

In the existing BuyAndLaunchSpawnsASetUpShip test, I extend the comment to say the dialog is closed, and I assert that disableMousePanning is false after launch. That pins the regression at the point where the player first reaches the game.